The key-up effect (PlayAnimOnKeyUp) is tested for one use only: press and release Space, the particle object shows, then hides after about a second. A second press after it has hidden must show and hide it again, so the effect can be used repeatedly. Nothing covers that case today.

The test sets up PlayAnimOnKeyUp with a particle system's game object as mainProjectile and the particle system as mainParticleSystem. It presses and releases Space, checks that ps.gameObject is active, waits 1.05 seconds and checks that it is inactive again. That covers a single cycle. A state left behind by the first cycle would not be caught. Examples are a coroutine that never resets, a flag that stays set, or an object that stays disabled and blocks the next key-up. Related work elsewhere is about objects waking later and timers starting on activation, so re-activation is the point I want pinned down.

I wrap the same press, release and timing in a loop that runs twice. The second pass reuses the object the first pass hid. That object has to come back on key-up and hide again after 1.05 seconds. If PlayAnimOnKeyUp does not allow a second activation, it probably needs a look so that its state resets once it hides.